Phones reached over the network show up with the wrong model name. A device added by IP address keeps its manufacturer prefix in the model (for example "Samsung Galaxy …" rather than "Galaxy …") even on Android, where the prefix should be dropped. When the brand or manufacturer is missing or blank, the name-cleanup code can throw or skip the stripping it should do. Renaming such a device can also save its name under an empty IMEI key. Network devices should get the same clean model names and reliable renaming as USB ones.

The network constructor of DeviceInfo sets WiFiAddress, Manufacturer and Brand, then Model, then IMEI, and only at the end OSPlatform. The doc comment already says ordering matters because the Model setter strips a leading Brand or Manufacturer on Android. But the platform is what decides "on Android", and it is still unset when Model is assigned, so the stripping probably never runs for network phones. The fix is to assign OSPlatform right after Brand and before Model, and to update the comment to say the platform must come first too. I would rather reorder than add a second strip pass after the platform is known, because the setter already holds the rule.

Both places that strip the prefix call model.StartsWith(brand) or StartsWith(manufacturer) before checking the argument. In .NET, StartsWith on null throws, and StartsWith on an empty string is always true. In the block near Alias, the test is written as StartsWith(...) && !IsNullOrEmpty(...), so a null brand throws before the guard is reached. In the later block there is no guard at all, so an empty brand matches, Substring(0).Trim() runs, and the manufacturer branch is never tried. Network devices can arrive with a blank or missing manufacturer, so this matters now. Putting the IsNullOrEmpty check first in every condition fixes both cases. The comment about the case-sensitive test should lose its claim that the test runs before the empty check.

When the device name is set, the value is saved under deviceNode.Id and then under IMEI whenever the two differ. A network phone with no IMEI therefore writes an entry keyed by an empty string, which other IMEI-less devices might then pick up; that lookup still needs a look. I will save under IMEI only when it is non-empty.

Tests should cover these cases. An Android network device built with manufacturer "Samsung" and model "Samsung X" reports "X". A non-Android one keeps the model as given. A null or empty brand with a non-empty manufacturer still strips the manufacturer and does not throw. Renaming a device with an empty IMEI writes no empty-key entry.